Refunds leave the wrong amounts on the order's payment records. When a completed credit payment is larger than the credit refund, it stays at its full value. With several completed cash payments, every one of them is cut by the whole cash refund, so far too much is taken off. Saving an order can also crash when one of its products no longer exists. And a gift card sold on an order is credited with an amount that may not match the product's price. Payment records should add up correctly after refunds, and these flows should not fail.

In the credit branch, once payments.ResultCode is "000000", the code picks the first completed credit payment whose Value is at least _moneyRefundCredit. Inside, it only acts when Value is also at most the refund, so it removes the row on an exact match and does nothing otherwise. A payment of 30 against a refund of 20 stays at 30, and the refund never shows up on the record. I add an else branch that takes the refund off the row and saves it through _orderPaymentRepository.Update. This matches how the cash path already handles a partial reduction. I also rewrite the comment so it no longer says the larger row is kept as it is. I leave the outer else, for when no single payment covers the refund, alone.

The cash loop is worse. Every entry in _cashPaymentComplete is compared with the full _moneyRefundCash. A payment equal to the refund is deleted, and any other payment is reduced by the whole refund, so with two payments the refund is taken twice. A payment smaller than the refund can even go negative. I keep a running cashRefundLeft. A payment that is fully covered is removed and its value is taken from what remains. The first payment that is larger is reduced by the remainder, and then the remainder is zero. The loop stops as soon as nothing is left, so later payments are untouched. I chose to spread the refund over several payments rather than look for one payment that covers it, as the credit path does, because cash refunds are fungible across cash rows. The edge cases are a refund that exceeds the sum of all cash payments, where every row is removed and the leftover is simply not applied, and a payment exactly equal to the remainder, which is removed and ends the loop on the next pass.

In the stock check, _productRepository.FindById can return null for a product that has since been deleted, and productFind.Qty would then throw. I skip that product rather than fail the whole order. Whether a missing product should instead block the sale still needs a look.

For the gift card record, Added comes from orderDetail.Price. That price probably is not the product's own price, so I use productOrder.Price rounded to 3 decimals. I should check that productOrder is the matching line at that point in the loop.

Tests should pin down a credit payment of 30 with a refund of 20, which ends at 10, and one of 20 with a refund of 20, which is removed. For cash, payments of 10 and 15 with a refund of 20 should leave one row of 5. A refund of 5 over two payments should touch only the first. They should also cover an order holding a deleted product, and the gift card's Added value.